In the routine that turns a cubic Bézier entity into a polyline, the sampling increment is stored in a variable called `num3`. That name says nothing about its purpose, so anyone changing the curve resolution has to work backwards from the loop. Give it a descriptive name and leave the output unchanged.

Right now the code takes the control points of a `LORDERIADeg3Bezier`, puts a vertex at the first control point, and in the else branch steps a parameter `j` from 0.0 while `j <= 1.0`. At each step it calls `LORDERIAUtility.BezierCurveFunc(controlPoints, j, 3)` and turns the result into a new vertex. The increment on `j` is the local `num3`, set to 0.15. That value is the curve's parameter step, and so its tessellation density, but the name hides this.

I'll rename it to `parameterStep` at its declaration and at its one use in the loop increment. The value stays 0.15. I'm not turning it into a field or constant, because that would widen scope beyond a readability fix. The known quirk stays exactly as it is: with a 0.15 step, `j` stops before reaching 1.0, so the loop never samples the endpoint exactly. This should produce identical output. Any existing test that compares vertex counts and positions for a known Bézier before and after should still match.